The in-process tutorial test stops once the prologue scene appears and only checks that Tutorial.progress is at Prologue. The rest of the new-player flow goes untested: the prologue's story playing in its window and finishing, the FirstUpdateHome answer, and the home's story ending with the tutorial gacha next. The test should drive the flow through to the gacha step so that regressions in the story windows or home transition get caught.

Right now the test walks from the title through agreement, name entry (UserNameSign), battle skip and era choice (UserAgeDone), reaches ScenePrologue, and asserts that Tutorial.progress equals Prologue. Nothing past that point is exercised. I want it to keep going: wait for the prologue story to end, have FirstUpdateHome answered, land on SceneHome with ScreenHome, and then let the home story play until progress becomes Gacha. The story window uses the layout shipped in src/Resources, so the real prefab gets loaded. That probably means the blank-prefab workaround in MessageBoxManager, which calls Find on "Text", "TitleAll" and the other parts up front, is no longer needed and can go.

The home story finishes over time, not at a single moment, so I poll. I step 10 frames at a time for at most 60 iterations, stop as soon as progress is Gacha, and then assert Gacha. That bounds how long the test can run and still gives a clear failure. A single fixed long step would be brittle. I also rename the test to say it now reaches the tutorial gacha and update the header comment to describe the longer flow.

The title needs a change as well. With the real flow, the title only accepts taps after its intro has played, so tapping right after reaching SceneTitle could fail. I step 60 frames before tapping TapToStartButton. The test should pin down the era (SelectedAge stays Past), the scene and screen for home, and the final Gacha progress.